The home scene builder adds components that no script in the home scene appears to read. It puts a Canvas on the root, a ButtonStart on the Event button and on the message window's Yes button, and an Image on the recollection "Origin" commit prefab. These extras make it hard to tell which parts the scripts actually need. The home scene should be built with only what its scripts look up and wire, in line with the trimming done in the other scene builders. Its buttons, message window and recollection list should keep working as they do now.

Right now HomeScene.Build makes "HomeCanvas" with Make.UI, adds a Canvas to it by hand, and then uses its transform as the root. BuildFront creates the Event button separately so it can attach a ButtonStart, then puts it first in home.homeButtons. The message window builder adds a ButtonStart to btns[0], the Yes button. The recollection builder makes the "Origin" prefab with Make.Prefab("Origin", true) and adds an Image to it before using it as commitPrefabs[0]. None of these components is assigned to a field in these builders. They look like guesses about what the runtime might want, not things the scripts are known to need.

My plan is to drop them and write each object inline, the way the other builders are being reduced. StageScene loses its camera and input fallback and its raycastTarget tweaks, and StoryScenes loses its extra Canvas and name plate. Adding more scaffolding "just in case" would hide what the scripts really depend on. Before I delete anything, I still need to check three things. First, whether anything calls GetComponent<Canvas> on the home root or its parents. Second, what ButtonStart does, probably picking an initial selection. Third, whether the recollection code reads an Image from the Origin commit it creates. If any of these turns out to be needed, it belongs with the code that uses it, not in a blanket addition here.

Some things must stay exactly as they are. homeButtons keeps the same order with Event first. The Yes and No buttons still run close before MessageWindow's own calls, and btnTexts still finds their TextMeshProUGUI children. commitPrefabs stays in the order Origin, Commit, Branch, matching the comment about indices 0, 1 and 2. A test should build the home scene and confirm these arrays, their order and their wiring. It should also confirm that pressing Yes or No deactivates the message.